The print range classes are split across namespaces. The DC plan print range sits in Galnelio.Druck while its base class and the other print ranges (AC plan, roof drawing, layout) are meant to live in Galnelio.PVscout. Partial class parts therefore do not combine into one class as intended. All parts of each print range should end up as one class under Galnelio.PVscout, so the project builds and prints as before.

PrintRangeDCPlan is declared in Galnelio.Druck and inherits Galnelio.PVscout.PrintRange. This file holds its layout members: m_MaxAnzahlStraenge, m_HightStraengeMitYSS1, the inverter and DC-box sizes, and the x/y positions such as m_xPosWR and m_xPosleitungszusammenFuehrung4. I move the class into Galnelio.PVscout, next to its base and the sibling print ranges that are being moved the same way. That is simpler than pulling everything into Galnelio.Druck, because the base already lives in Galnelio.PVscout. Once this part joins the other partial parts of the class, its fields probably clash with the same declarations in another part of the class. So I drop them here and keep one set, which I still need to confirm exists with the same types.

Inside Galnelio.PVscout, a name such as PVscout.Dachzeichnung now resolves against the enclosing namespace. Any reference in this class that means the outer PVscout namespace needs a Global. qualifier, as the roof drawing part needs. Callers that name Galnelio.Druck.PrintRangeDCPlan also need updating. A test should check that the project compiles with a single Galnelio.PVscout.PrintRangeDCPlan type. It should also check that DC plans print unchanged, including the case where the string count exceeds the limit held in m_MaxAnzahlStraenge and the gap marker is drawn.